This file has readability noise that makes review harder. It spells out namespaces that are probably already imported (RoR2, System.Collections.Generic, RoR2.Networking). It writes `base.Logger` where plain `Logger` resolves the same. It has a redundant cast in a conditional. It uses a terse local name in the awakening disable handler. The same cleanup is going on in sibling files. I want this file brought to the same style with no change in behaviour: same types, same values and same control flow. Less clutter in a mod of this size makes real logic changes easier to spot.

Today the plugin file qualifies several types that resolve without qualification. It uses RoR2.CharacterMotor when setting airControl to .8f, System.Collections.Generic.List when copying Media.NetworkSounds into networkSoundEventDefs, and RoR2.Networking.NetworkManagerSystem in Awakening.Now. The Log property returns base.Logger even though nothing in the class hides Logger. In the skill-def factory, the special branch casts the AwakeningSkillDef instance to SkillDef inside the ternary. OnDisable stores whether awakening was running in a local called `was`. None of these are bugs. They are noise, and the sibling files are getting the same treatment: RoR2.NetworkSoundEventDef becomes NetworkSoundEventDef, single-letter locals get real names, and a duplicate prefix alias goes away.

Shortening the names is only safe if the right using directives are already in scope. Elsewhere the file already uses unqualified NetworkSoundEventDef, SkillDef and CharacterBody, so RoR2 is almost certainly imported. I still need to confirm that System.Collections.Generic and RoR2.Networking are imported. If RoR2.Networking is not, I add the using rather than keep the qualified name. I also check for clashes. NetworkManagerSystem and CharacterMotor should be unique, and List<T> could only be ambiguous if some other List type is imported. The compiler will catch any such clash, so a clean build is the real test here.

On the ternary cast: with C# 9 target-typed conditionals, `var` gives no target type. The compiler falls back to the best common type of AwakeningSkillDef and SkillDef, which is SkillDef because one converts to the other. So `d` stays SkillDef and the later property assignments keep working. I need to confirm the project's language version handles this. If an older compiler complains, I keep the cast. Dropping `base.` from Logger is the same member as long as no local or field named Logger exists. The property is named Log, so there is no recursion.

Renaming `was` to `wasActive` in OnDisable is purely local. The logic stays the same: capture `EndAt > 0f` before End("disabled") clears it, then write carry.recharge as 0 if awakening was active, otherwise special.rechargeStopwatch. This ordering matters and I must not move the capture after End. The other guards, NetworkServer.active, body, body.master and special, also stay as they are.

There is no new behaviour to test. What should be pinned down is that the build succeeds with no new ambiguity warnings. After that, a quick smoke run should confirm a few things: the body still registers with airControl .8, the network sound defs still appear in the content pack, and Awakening.Now still reads serverFixedTime when a NetworkManagerSystem is present. Awakening carry-over on body swap should still zero the recharge when awakening was active at disable time.